When a recompiled function returns through an indirect jump, the CPSR Thumb bit is set from bit 0 of the current R14. By then R14 may hold something other than the address the function actually returned to. Execution can then resume in the wrong ARM/Thumb state after calls return. The Thumb bit should reflect the address the function really returned through, so that callers continue in the state they used. The comments describing this should say the same.

At the end of each of these functions, after the tail-jump paths, the code writes the CPSR with bit 5 cleared and then set from ctx.R14 & 1, using mask 0b11111111. The return target is held in a local: returnAddr_p278, returnAddr_p330, returnAddr_p153 and returnAddr_p257. Separately, R14 is captured into retLR_p* and passed to Recomp.TailJump along with entryLR. Because IndirectJump and TailJump run between choosing the target and this write, ctx.R14 probably no longer matches that target. So I take bit 0 from the returnAddr_p* local that names the return address. Re-reading R14 would only move the problem, and the local already holds the value that decides ARM versus Thumb.

The same pattern appears in many sibling functions in other files, each with its own name for the local (_pc_, popPc, target, _ret and others). Every one needs the same substitution and the comment reworded from "R14/LR" to "the return address". The other files not listed probably need it too, which still needs a look. Every path reaching the write has to leave the local set, not just the indirect-jump path. A test should return through a pop-to-PC with bit 0 set while R14 holds an even value, and the reverse, then check that CPSR bit 5 follows the return address and not R14.